When saving a report fails, for example because the target file is locked or the directory is invalid, nothing happens. No report is written and the user gets no indication why. The user should see the error message so they know the save failed and can fix the cause.

The save routine opens a FileStream on reportOutputFileAndPath with FileMode.Create and writes the report according to reportOutputType. The whole block sits in a bare catch that swallows everything, with only a comment about a locked or invalid directory. So any I/O or path error leaves no file and gives no feedback, and the user may think the report exists. I want to keep the overwrite behaviour and keep the catch so the host application doesn't crash. I will change the catch to bind the exception and show its Message in a System.Windows.Forms.MessageBox. I'm fully qualifying the names so the file needs no new usings, and System.Exception avoids any clash with another Exception type in scope.

I won't rethrow or add a special handler per exception type. The caller probably has no error handling, and one dialog with the framework message covers locked files, bad paths and access denial alike. The existing comment above the using also needs updating, because it currently says failures are silent. A test, likely manual, should open the target file in another program, trigger the save and confirm a message box appears and nothing crashes. It should also confirm that a normal save still overwrites without any dialog.